The method in InGameController that fills CardArray with card-front prefabs for the player's chosen face (v1 to v5) has a name, OhNo, that says nothing about what it does. Give it a descriptive name so readers and callers can tell what it does.

Right now, the code that sets up card fronts reads playerProfileClass.cardFrontId. It maps "card_front_1" through "card_front_5" to a version string from "v1" to "v5". It passes that string to OhNo, which loads each prefab with Resources.Load from "cards_<version>/..." into CardArray. The behaviour is fine. The name is the problem, and other docs already have to explain it by its action. Part of this cleanup also renames gameStates, CardTemp3 and CalculateScore2, and drops the CardConverter wrapper.

I'm choosing a pure rename, LoadCardFronts, over restructuring the if/else chain into a mapping. That keeps the behaviour identical. The five call sites here change to the new name, along with the method definition. I also need to update comments that mention OhNo, such as the ServerCardToIndex summary and the test scene helper's Deck comments. I should search for any other caller or reflection-based lookup by the old name. No new test is needed; existing tests that build the deck should still compile and pass unchanged.